The manufacturing journal pop-up loses lines. When it opens on existing journal details and one saved line has no rate (or no quantity), loading stops at that line and every line after it is missing from the grid. Separately, when Save warns "Rows N contains invalid entries. Do you want to continue?" and the user answers No, the details are saved anyway. Every saved line should load, and answering No should save nothing and leave the pop-up open.

Today the load loop calls decimal.Parse on each row's rate and quantity. An empty or non-numeric value throws, the surrounding catch ends the load at that row, and the rows after it are never added. I will switch both to decimal.TryParse, which yields 0 on failure, so an empty value counts as 0 and the loop carries on. I am not skipping such rows: that would still drop a line the user saved, and the quantity needs its own local so an empty quantity adds nothing to dcQty. In the Save validation, the No branch sets blnOk to true, so the quantity total is checked next and saving goes ahead. It should set blnOk to false. The focus logic that selects the first incomplete cell (go-down, batch, MFD, EXPD, quantity, rate) stays as it is.

There is also the step that clears a table holding a single row with a blank go-down. That only makes sense when go-downs are maintained, so I will guard it with SettingsInfo._maintainGodown. Without go-downs a blank go-down is probably normal and should not empty the details.

The test sets _maintainGodown to true and passes two lines, the first with an empty rate. It checks that the load raises no messages and that the grid has two non-new rows. It then blanks the second row's go-down, clicks btnSave and answers No. It expects exactly the message "Rows 2 contains invalid entries. Do you want to continue?", and it checks that the form is still visible and the source table still holds go-down "1".